The swap logic in the canvas game script reaches a child's Transform through an extra `.transform` hop before re-parenting it. `GetChild(0)` already returns a Transform, so the hop is redundant noise in code that is already dense and repetitive. I want these calls simplified so the swap reads more clearly, with no change in what the game does when two slots exchange their child objects.

In the swap branch, after exchanging the `signal` values of `csGo1` and `csGo2`, the code moves child objects between `go1` and `go2`. It handles three cases: both have a child, only `go1` has one, or only `go2` has one. Each time it re-parents with `go1.transform.GetChild(0).transform.SetParent(...)` or the same call on `go2`. `Transform.GetChild` already returns a Transform, and calling `.transform` on a Transform just returns the same object. So the extra property access adds nothing but an accessor call and visual clutter. I'll drop it and call `SetParent` directly on the result of `GetChild(0)` in all four places where it appears.

The order of operations and the parents each child ends up under stay exactly as they are. So does the following reset of `localPosition` to (0, -0.05, 0) and `localRotation` to identity through `GetComponent<RectTransform>()`. I'm not folding those repeated `GetComponent` calls into a local variable here. Doing that would change the structure of the branch, and it deserves its own careful look at which child sits at index 0 after each `SetParent`. The same redundant pattern probably exists in other scripts and is worth tidying there in the same spirit. A test, or a quick play check, should confirm the swap still works in all three cases. After a swap, each slot should hold the other's former child at the expected local offset and with zero rotation.